The dock guide's hit-test result goes by several names. DockDestination and DockGuideItem are both global aliases for the same DockGuideTarget type. The panel code says DockDestination, the guide base says DockGuideItem, and readers can't tell these are one type. Every use should name the type directly so the two alias entries can go.

In DockGuidePanel, the destination field, the local in the hit-testing method, the construction for a hover over a tab strip's title bar or tabs, and the public Destination property all use DockDestination. That name exists only as a global using that points at QuaneniaSoftware.Internal.DockGuideTarget. DockGuideBase.HitTest does the same thing through DockGuideItem. The code is one type under three names, and the comment by the aliases says as much. I'll switch every occurrence to DockGuideTarget. I'm renaming the uses rather than keeping one alias as the main name, because the aliases only point at the kept definition, and the real type name is the one tools and navigation show.

I'll rename in the panel and in DockGuideBase, including the cref in its doc comment, and then delete both global usings. The rest of the project still needs a search for any leftover DockDestination or DockGuideItem, because the build breaks once the aliases are gone. Nothing changes at runtime: the constructor arguments stay the same, and so does the Destination setter's rule of touching selection and preview only when the value actually changes. The existing docking hit-test tests should pass without any edits, and a successful compile is the main check.